A GIMxxx inclinometer connected over CANopen should get the device model that matches its vendor, its product and how many axes it measures. One-dimensional and two-dimensional devices can share a vendor and product, so the program has to tell them apart and give each the right model.

The GIMxxx plugin installer registers its device model type provider and its plugin texts. The type provider keys its models by vendor, product and a one- or two-dimensional tag. When the device manager connects a node, only the vendor and product are known. Nothing in the installer supplies the dimension, so a two-axis inclinometer probably cannot be told apart from a one-axis one. The fix is a CANopen discriminator for the GIMxxx vendors and product codes. It probes the lateral slope objects 6020h and 6120h, and if either read succeeds without an SdoAbortException the device is two-dimensional. I register it in the installer as ICanOpenDeviceDiscriminator, as a single instance, and add the using for Ralrarex.Common.Devices.CanOpen.

Putting the probe inside a discriminator keeps the type provider and the models as they are. It also reuses the manager's existing identification step. A test should run the plugin in a CANopen bus fixture with the same registration the installer uses. It should check that an inclinometer EDS answering for a lateral slope object gets the two-dimensional GIM500 model. It should also check that a plain node with vendor 236 and product 1536 gets the one-dimensional Gim600 model.